When the sen3 or sen4 yarn carrier is reassigned while it still shares the same view model instance as sen1, sen1 stops receiving change notifications. Changes to sen1's yarn carrier, its data or its technic yarn then no longer update this view model. Reassigning sen3 or sen4 should leave sen1's notifications intact.

The sen3 and sen4 getters fall back to sen1Yc when their own field is null. The setters, whenever the new value differs by reference, unsubscribe OnYcItemVmChanged, OnYcDataChanged and OnYcTechnicYarnChanged from the old field. That field can hold the same instance as sen1Yc. In that case the unsubscribe also takes away the handlers that belong to sen1, and sen1's changes stop reaching this view model. I add a check to the existing null guard so the detach is skipped when the old sen3Yc or sen4Yc is the same reference as sen1Yc. That instance stays subscribed for sen1's sake.

I still need to look at how the rest of the setter subscribes to the new value. If the same instance ever gets subscribed both as sen1 and as sen3/sen4, the handlers would run twice, and that would need separate handling. The sen1 setter probably deserves the same review. A test should put one instance in both sen1 and sen3. It should then assign a different carrier to sen3 and confirm that changing sen1's item, data and technic yarn still raises notifications. The same test should be repeated for sen4.